The grade settlement screen shows some results wrongly. When a player ranks up into a tier with more stars than the old one, the old tier's star slots stay on screen. When a king loses a star, his star counter never counts down. Both outcomes should display correctly, and tests should cover them alongside the existing results.

In `UIGradeSettlement`, the level-up branch that lands in a new tier only calls `ShowCompleteStar(0)`. It never lays out that tier's own `all_star` slots, so a tier with more stars shows the old count of slots. The level-down path has the same gap after `ShowGradeIconlvDown`. I'll call `ShowStarCount(gradeCurrData.all_star)` in both places, before the stars are lit.

`ShowKingStarByIndex` has a second bug. Its loop runs only while `m_starNum >= startIndex && m_starNum < endIndex`, so a decreasing run from a higher start to a lower end never makes a single step. I'll make the loop direction-aware with `isUp`, stepping until it reaches `endIndex`.

The level-down check for "was a king" asks about the current tier's `all_star`. It means the previous tier, so it should read `m_lastGradeData.all_star`. `Init` also leaves `m_lastGradeStars` unset when no reward entry matches. I'll default it to the current `seasonhonormax` alongside `m_lastGradeData`, so nothing stale gets animated.

For tests, I'll add a small helper that sets the season stars and the reward's `Honor`, then opens the window. The first test takes the first tier with more stars than the lowest one and sits exactly at its `need_star` with honor 1; after running, the active `starParentList` count should equal that tier's `all_star`. The second puts the last tier (the king) at `need_star + 4` with honor -1 and expects `txt_kingStarNum` to read "4".